In ParkExpansionManager, the private lookup helper is called GetParkExpansionDataByID, yet it returns a ParkExpansion object, not a data record. The name misleads readers into expecting a data type. It should be renamed to say plainly what it returns, and every caller updated, with no change in behavior.

The private helper takes an int idNumber and returns a ParkExpansion. It begins by checking whether parkExpansions is null. BuyParkExpansion calls it, then calls HasAdjacentUnlockedArea and BuyParkExpansion on the result. The "Data" in the name suggests a separate data or save structure. The class may well handle such a thing, given the server save call nearby. That makes the name misleading about what comes back. I am renaming it to GetParkExpansionByID so it matches the return type. I am not changing the signature or the return value.

The method is private, so only callers inside this class matter. The call in BuyParkExpansion has to switch to the new name. Other call sites elsewhere in the class probably exist and still need a look, because any I miss will fail to compile. Behavior stays the same, including the null check on parkExpansions. An existing test of BuyParkExpansion with a valid id and an invalid id should still pass without edits.